A right click on the floating logo is meant to open its context menu. Where user32 is missing, as under Mono, the menu never opens: the call that brings the logo to the foreground throws before the menu is shown. The menu should open on every platform, and a test should guard this.

Today the right-click handler posts a callback to the UI thread. That callback first calls WinAPI.SetForegroundWindow on the logo's handle, so the menu can close when focus is lost. Only after that does it work out the drop-down direction with CalculateDropDownDirection and call NotifyPopupMenu.Show. Without user32 the P/Invoke throws EntryPointNotFoundException or DllNotFoundException, and the menu never gets shown. I'll wrap only that call and catch just those two exceptions, so the menu still shows there and any other fault still surfaces. I considered a platform check before the call. I don't want that, because the exceptions are the real sign that the API is missing. On such platforms the menu may not close when focus moves away, and I accept that.

To pin this down, I'm adding a test next to the other FloatingLogo tests. It waits until the logo is ready. Then it raises OnMouseClick through reflection with a right-button MouseEventArgs on the logo window's thread. Finally it pumps until the private _notifyPopupMenu, read as a ToolStripDropDown, reports Visible.